The "from" and "to" metrage boxes (TAzMetrajh, TTaMetrajh) accept only 9 characters, so a 10-character value cannot be typed in full and the last character is lost. The matching from/to date range boxes on another form have the same limit. Both metrage boxes should accept 10 characters so users can enter the complete range bound.

In the designer code, TTaMetrajh and TAzMetrajh both have MaxLength set to 9. The date range boxes on another form (Tarikh_Ta, Tarikh_Az, DateTaD, DateAzD) share that limit and are being raised together, which suggests a 9-character cap was copied across these paired from/to inputs. For a date written as four-digit year, month and day with separators, 9 is one short of the 10 characters needed. For the metrage boxes, I want the same extra character so a longer range bound fits and the paired inputs behave alike. The cause is simply the MaxLength value, so I raise it to 10. I do not remove the limit, because the boxes are meant to hold short, bounded values. I leave Size, Location and the input modes unchanged (AlphaNumeric on TTaMetrajh, NumbericEn on TAzMetrajh).

Any code that reads these boxes may assume at most 9 characters when parsing or building a query. That still needs a look, so that a 10-character value is not truncated or rejected later. TAzMetrajh starts out disabled, so whatever enables it should still see the new limit. A test should check that exactly 10 characters are accepted and an 11th is refused in each box, and that a 10-character bound passes through to the filter intact.